The bike creation result screen shows only each stat's base value for hit point, acceleration, handling and defence, so the over-limit bonus a bike carries is invisible there. The file's own comment already describes the wanted "base + bonus" form for positive stats, with zero or less staying a bare number. The bike screens should present stats the same way, so players can see a bike's full strength.

Right now each of the four stat labels in UI_Custom_Bike_ResultCreate is filled with bike.HitPoint, bike.Acceleration, bike.Handling or bike.Defence converted to a string and nothing else when the value is above zero. The else branches handle zero or less, and the comment says those stay a bare number. The bike already exposes HitPointOverlimitAdd, AccelerationOverlimitAdd, HandlingOverlimitAdd and DefenceOverlimitAdd, so the fix is to append " + " and the matching bonus inside each positive branch and leave the else branches alone. Building a shared formatter is tempting, but the other bike screens (the over-limit result, the selected-bike view and the over-limit screen) inline the same pattern, so I am matching that for consistency.

One detail to watch: the suffix appears whenever the base stat is positive, even if the bonus is zero, so such a stat reads with " + 0". A test should pin down that a positive stat with a bonus renders as base, " + ", then bonus, that a zero or negative stat keeps only its own value, and that all four stats follow the same rule.